Several local variables in the enemy code have vague names that make the logic hard to follow. There are two counters both called `num`: one counts living Indmai before the invert boss spawns another, the other counts Disaro spawns. There is also `mt`, which is the move target shifted by the camera, and `percent2`, which scales the overclock trail offset. Anyone reading the spawn caps or the draw code has to work out what each value means. I want these renamed so the meaning is clear, with gameplay and rendering left exactly as they are.

The code uses throwaway names in four places. In the invert boss's move-phase logic, `num` counts enemies that are Indmai. A new one spawns only when that count is below 5. In the Disaro spawn check at timer 50, a different `num` counts Disaro enemies of enemytype 1 that still have hitpoints above 0. Spawning is allowed only when that count is below 2. In the targeting block, `mt` copies `movetarget` and adds `camera` to X, which turns a screen-relative target into a world position before the distance and direction are computed. In the overclock draw code, `percent2` is 2 minus `percent`. It pushes the trail offsets outward as the sprite shrinks.

Nothing is broken here. The need is purely about reading the code. Two unrelated counters share one name, and `mt` and `percent2` say nothing about their role. My plan is to name each variable after what it holds: `indmaicount`, `disarocount`, `worldtarget` and `spreadscale`. I prefer that to adding more comments around the old names. The existing comments already explain the logic, and the names are what a reader sees at every use. I also decided not to pull the counting loops out into a helper. That would change the structure beyond a rename, and the two loops filter on different conditions.

Each variable is local to its block, so the rename is self-contained. I need to update every use inside each scope. That includes the increment inside the loop, the comparison against the cap, the subtraction of `position`, and both `DrawBasic` calls, which are the trail loop and the final frame. The comment that names `percent2` must change with it, or it will point at a name that no longer exists.

For edge cases, I must check that none of the new names clashes with a field or another local in the enclosing scope. This matters most for `worldtarget`, since that block already has `checkpositions`, `vec` and `dist`. A clash could silently bind to the wrong value or fail to compile, so it probably needs a quick search across the class. The caps of 5 and 2 stay unchanged, and so do the `e.hitpoints > 0` filter, the camera offset and the draw colors.

Behavior should be identical, so the test is about checking that nothing moved. Indmai should still stop spawning at five alive. Disaro spawns should still stop at two live type-1 Disaro. The targeting distance should still include the camera offset. The overclock trail should render the same as before. A successful build plus a quick play-through of those encounters should be enough.